A few helper paths in the data IO and file database code store a result in a throwaway local only to return it or pass it on. This adds noise to reading. Those spots should express the value directly, with identical behaviour, so the code stays easier to follow.

In CopyXStreamingElement, the method deep-copies the source into an XElement. It then builds a new XStreamingElement from that copy's name, attributes and nodes, stores it in res, and returns res. In ProcessData, when attr_offset lacks the RELOFFSET_NULL bit, the attribute list at that offset is projected into fresh XAttribute copies held in el2 and then added. The locals carry no meaning, so I'm folding each into its use. A similar resource-fetch return elsewhere gets the same treatment.

The one thing to keep is the copying. The comment says attribute lists can be shared across elements, so the new XAttribute(x) projection must stay, and src2 stays a deep copy. Inlining the lazy Select doesn't change when it is enumerated, since Add received the same enumerable before. No test is needed beyond the existing ones continuing to pass unchanged.